In the PV payment tests, one assertion on the form's edit state passes its arguments to Assert.Equal in the wrong order, with the actual value first and the expected value second. If it fails, the message labels expected and actual backwards and misleads whoever is debugging. Please fix the argument order.

The test builds an outgo bill for "校舍维修", adds it to the form by sum with optYTLY_XMMC checked, and then checks that the form is in EditState.Add before Save runs. That check calls Assert.Equal(EditStateOf(form), EditState.Add). xUnit's Assert.Equal takes the expected value first and the actual value second. Equality is symmetric, so the pass/fail result is the same either way, but a failure would report the Add constant as "Actual" and whatever state the form is really in as "Expected". That is the reverse of the truth. xUnit's analyzer probably flags this pattern too.

The fix is to swap the two arguments so the constant LANDANEX.PT.UIControl.EditState.Add comes first and EditStateOf(form) second. I am not changing behavior or wrapping the call in a helper, because this is a local correctness fix. Nothing else in the test depends on the order. Other Assert.Equal calls in the file might be worth a quick look for the same mistake, but I am not touching them here.